The SmartMatch page has no view of which comrades are playing on a server of the current service. It should have a Buddies tab for this. Opening SmartMatch on a specific server should land on that tab. Removing an entry from the redial tab must keep working.

In this control, the removal switch maps the tab value ServerList to removing the server from the redial list, ServerManager.Redial. The static ShowServer sets LastSmartMatchTab to Historic before it forwards the address, or keeps the address for Loaded. The outside callers set RecentServers and SmartMatchServer. I am reworking the SmartMatchTab values so each one names the view it opens: Recents, Redial and Buddies. The new Buddies view is backed by a list that tracks comrades whose location protocol matches the service's scope. It only does this while its events are wired.

Here, the redial removal branch now keys on Redial. ShowServer selects Buddies, so a shown server opens next to the comrades playing there. The outside entry point also sets Buddies before calling ShowServer, so the two agree. Any other SmartMatchTab use, and any saved LastSmartMatchTab value, probably needs a look so that old names don't linger. A test should check that removing on the redial tab still removes from Redial, and that ShowServer leaves LastSmartMatchTab set to Buddies.